The MediaImportWizardWindow partial class doesn't compile cleanly. The same WithEvents control fields and private backing fields are declared in several partial files, so the compiler reports duplicate-member errors. Each member should be declared exactly once, so that the wizard builds again and IntelliSense stays stable.

In this partial file, MediaImportWizardWindow declares _WindowMetrics, _HelpCommand, _ViewModel, and WithEvents fields for ThisWindow, SidePanel, HeaderPanel, ButtonsPanel, HelpButton, CancelButton, FinishButton, NextButton, Separator1Combo and Separator2Combo. Other partial files declare overlapping sets of these. One is a "Controls" region that says it exists to aid IntelliSense stability, and another carries the command backing fields. Because the same name is declared in more than one partial, the type fails to build. I'm clearing the duplicate declarations out of this file. The alternative would be to keep this file as the canonical home and strip the others, but the other files are being edited at the same time, so that isn't the direction here.

The risk is that clearing duplicates everywhere leaves a name declared nowhere. Before I settle this, I still need to confirm where _WindowMetrics, _HelpCommand and _ViewModel end up. The controls may be supplied by the XAML-generated code, but that also needs checking rather than assuming. _ViewModel is WithEvents, so any handler that uses Handles _ViewModel.… needs a WithEvents declaration to survive. A clean build of the project is the real test, along with opening the wizard and using the Help, Next, Finish and Cancel buttons and the separator combos.